The all-heroes list no longer builds. It still uses the old names for sort priority, sort order and hero type: Power, Descend/Ascend, Warrior/Healer/Magician and AllHero. The shared enums now use different names, and the team management panels already use them. The list needs to use the current names and keep its behaviour. It should open sorted by battle power, highest first, with no type filter. The power button should switch between highest-first and lowest-first. The class button should step through every hero type and then "all".

Right now `AllHeroesList` sets up the reserve-hero view in `Awake`. It puts a sort priority, a sort order and a hero-type filter on `GamePlayer.Instance`. `OnSortPowerButtonPressed` flips the order between two values. `OnSortHeroTypeButtonPressed` steps the filter through a fixed cycle of types and ends on `HeroTypes.None`. `SetSortPowerButton` flips the arrow sprite vertically when the order is the descending one. `SetSortHeroTypeButton` shows the "all heroes" string when the filter is `None`. Each of these refers to enum members by names that probably no longer exist, so the file fails to compile.

The panels that share this state have moved to the same new names. `TeamManagePanel` and `TeamManagePanelPopup` now start the reserve list with `TargetPriority.BattlePower`, `PriorityOrder.Highest` and `HeroTypes.None`. So the fix here is to use the same vocabulary. I will not add aliases or keep the old names alive. Two sets of names for one meaning would let these screens drift apart, and the other panels have already committed to the new ones. The old names in this file were not even consistent with the old names elsewhere: it used `Descend` where the panels had `Descending`. That makes a clean switch the better choice.

The mapping is mostly direct. `Power` becomes `BattlePower`. `Descend` becomes `Highest` and `Ascend` becomes `Lowest`, and the toggle keeps its shape: whatever is not `Highest` goes to `Highest`. The arrow stays flipped for `Highest`. The comment that a flipped arrow means descending still holds, because highest-first is a descending sort. `AllHero` becomes `All` for the label shown when there is no filter.

The hero-type cycle needs more care. It keeps the same order and length. `MeleeDealer` goes to `Tanker`, then `Supporter`, then `RangeDealer`, then `MagicDealer`, then `None`, and back to `MeleeDealer`. Warrior maps cleanly to melee dealer and Magician to magic dealer. Healer is replaced by `RangeDealer` in the same slot. That is a change in what the button shows, not only a rename, and I am assuming the current type set simply has no healer. I should check that `GameDataUtility.GetHeroTypeString` returns a sensible label for each new member, `All` included. The switch has no default branch. If the current filter holds a value outside the cycle, pressing the button leaves it unchanged. That behaviour stays as it is, so I should confirm the enum has no extra members a player could end up filtered on.

Some places depend on these names without spelling them out. Wherever `GamePlayer` sorts the reserve heroes, it has to read `Highest` as descending and `BattlePower` as the power stat, and that still needs a look. Related files are being updated the same way in this pass: formation names, match types such as `League`, `PvE` and `Tournament`, and `FormationTypes.None` replacing `Unknown`. This file only needs the sort and type names.

A test should pin down the following. After `Awake`, the state is `BattlePower`, `Highest` and `None`. Pressing the power button twice goes `Highest`, then `Lowest`, then `Highest`, with the arrow flipped only for `Highest` and the selected arrow copying it. Six presses of the class button, starting from `None`, visit each type once in the order above and return to `None`. When the filter is `None`, the class label matches `GetHeroTypeString(HeroTypes.All)`.